When a native alert is shown, its reply callback is registered from the Android UI thread, while the listener's Update delivers replies on Unity's thread. This can probably lose callbacks or hit the listener from the wrong thread. Callback registration should happen on the calling thread, before the alert is handed off.

Right now the alert method posts a runnable to the Android UI thread. Inside that runnable it calls BFPluginListener.Instance.RegisterCallback and passes the returned id straight into the showAlert call. The comment notes that the callback later runs from BFPluginListener.Update when the reply arrives. So the listener's registry is written from the Android UI thread and read from Unity's update loop. Touching the Instance off Unity's thread may not be allowed. A write that races with Update could probably corrupt the registry or leave a reply with no callback to match. I want to register first, on the caller's thread, keep the id in a local, and let the runnable capture only that id.

I could instead add locking inside BFPluginListener. That spreads the fix into another class, and it still leaves Unity object access on a foreign thread. Moving the call is local and removes the cross-thread write. One edge case: if the runnable never runs, the callback stays registered and never fires. I accept that. A test should check three things: registration happens on the calling thread, showAlert receives that same id, and the callback fires exactly once on reply.